Several test classes each define their own private Leaf and Box helpers for building usep_field trees. The copies have drifted apart: some take an int tag, some take a ushort. There should be a single shared pair that every test file uses, so the helpers cannot diverge further.

Right now ComJobTests, IpTests, SettToIFLinkTests and USEPTests each declare their own static Leaf and Box. Leaf builds a usep_field with the value bytes wrapped in a one-item list. Box builds a usep_field with the container flag set and the children as its list. The bodies match, but the parameter types do not. ComJobTests and IpTests take int and cast to ushort, while SettToIFLinkTests and USEPTests take ushort directly. Fixing one copy can easily leave the others behind.

I'll put one public static class, Fields, next to USEPTests. Its helpers take int, so plain literals need no cast, and each test file gets them through using static Fields. A common base class would also work, but it forces inheritance on unrelated test classes, and using static leaves call sites unchanged. The private copies have to go, or calls would quietly bind to the local version. Any existing ushort arguments still compile, because ushort converts to int implicitly. No new test is needed: the existing tests that build trees with these helpers should still compile and pass unchanged.